Pasture and underground lookups read the wrong row of the info textures. Positions are mapped to a pixel row and then flipped to read the texture, but the flip is off by one. As a result, the lookup is shifted by one row, and at the clamped edge it reads past the last valid row. Pasture and terrain queries should read the row that actually corresponds to the position, including at the map's top and bottom edges.

In RoomInfo, a world position becomes a pixel column x and a row y. Both are clamped into range; for y the clamp is that anything at or above heigth becomes heigth - 1 and anything below 0 becomes 0. The code then reads weidenInfoMap or undergroundMap at row heigth - y, which flips Z. That flip spans rows 1 through heigth, not 0 through heigth - 1. With y = 0 it asks for row heigth, which is one past the last valid index. It also leaves row 0 unreachable, since y never exceeds heigth - 1. Every lookup is therefore shifted by one row, and the bottom clamp maps to an out-of-range row.

The fix is to mirror the row as heigth - 1 - y, so the clamped range 0..heigth-1 maps onto heigth-1..0 exactly. I considered shifting or changing the clamp instead, but the clamp already expresses the right range. The error is only in the flip. The flip appears in three places: the standalone pasture lookup, the underground lookup, and the pasture lookup that follows the underground classification. All three must use the same expression, or the two pasture paths would disagree. The comment describing the flip needs the same correction. Other call sites that read these maps may have the same pattern and still need a look.

A test should check that a position at the bottom of the Z range reads the texture's last row, and one at the top reads row 0. It should also check that a known pixel value, such as alpha byte 8 for a pasture, is returned for the position that maps onto that exact row.